The HTML tag count of 94 is written as a bare literal in many places: loop bounds, array sizes and the indexer count. If the tracked tag list grows or shrinks, every copy has to be found and edited by hand, and a missed one causes mismatched loops or out-of-range errors. The count should be defined once and shared.

In the edit form, the code that saves the selected tags writes each of the 94 cBoxHtml states into urlInf as "True" or "False", even when line checking is chosen. The code that starts a history record fills urlHis with the "－" placeholder over the same 94 slots. Many other places repeat the same literal. CstTag already holds the parallel Start, End and Id tag tables. So I expose the count as CstTag.Num and use it in every spot. I prefer this to cBoxHtml.Length, because several of these loops run without any checkbox array, for example in the comparison and CSV code.

This file probably already resolves CstTag the way the rest of WCat_Edit_Form does. The Add_Form helper file needs a using for WCat_Comm. Num has to equal the real tag table length, which keeps the value at 94 for now. A test should check that CstTag.Num equals the Start, End and Id item counts and the cBoxHtml length. It should also check that a saved record round-trips all its tag flags.